This virtual high-RH primary calibration instrument no longer builds against the updated DRASATIX physics library. The unit enumeration has been renamed to descriptive names, and several namespaces this file imports are gone or unused. The file should compile again and behave as before: the saturator, pressure, deviation, reference and heat-controller channels keep Celsius and Pascal units, and the Units menu keeps offering the same pressure, flow, temperature and absolute-humidity choices. Until then, the whole project stays broken alongside the other instruments that were already moved to the new unit names.

Right now the file uses the old short members of Physics.UnitE everywhere. The channel setup uses C for every temperature channel and Pa for the saturator, outlet and head pressure channels and for the "Sat Pressure Correction" constant channel. The navigation tree builds its Units submenu from Pa, hPa, mBar, Bar, PSI, lpm, lph, C, K, F, g_m3, g_m3des and mg_m3. The library now exposes descriptive names instead, and the other instruments are being moved to them, such as TemperatureInCelsius, FlowInLitersPerMinute, PressureInBar and DimensionlessWithNoFactor. So every one of these references fails to resolve.

The fix is mechanical. C becomes TemperatureInCelsius, K becomes TemperatureInKelvin and F becomes TemperatureInFahrenheit. The pressure units map to PressureInPascal, PressureInHectoPascal, PressureInMilliBar, PressureInBar and PressureInPsia. lpm and lph map to FlowInLitersPerMinute and FlowInLitersPerHour, and mg_m3 maps to AbsHumidityInMilliGrammPerMeters3. I could try an alias layer or a local mapping so the old names keep working. But the other instruments are switching to the new names directly, and a shim here would just hide the rename. Using the library names keeps this file consistent with the rest.

One mapping needs care. The absolute-humidity menu had two distinct units, g_m3 behind the "g/L" label and g_m3des behind "g/m3". The new enumeration probably has only AbsHumidityInGrammPerMeters3 for both, so the two entries now select the same unit. The comment above them still talks about g_m3 and g_m3des. I'll flag the comment and the now-identical entries for a follow-up look rather than guess at a member that may not exist. PSI also deserves a check, because mapping it to PressureInPsia makes it explicitly absolute psi.

The import block has accumulated many using directives for namespaces this file doesn't use. Among them are the ring buffers, terminal IO, window controls, PCLTools.Expressions, TS2500, SAM, ADW, NovaxWrapper, the scripting subnamespaces, compensation, gas mixture, the paperbag and common adjustment apps, and the PrimaryCalibLowRH statics. Some of these may no longer exist after the library and project reshuffle, and the rest are dead weight, so I drop them. I keep System.Data, System.Windows.Controls, BrooksGF80 and the others the file still relies on.

Profiler_NotificationReceived takes a PropertyCollection.Record parameter. I'll write it as lib.PropertyCollection.Record so it resolves to the EldeTra.lib type. System.Data, which stays imported, also defines a PropertyCollection, and the short name is probably ambiguous or resolves wrongly once the imports change. The override signature must still match the base class, so I need to confirm the base declares the same EldeTra.lib type. Other files in the set have the same kind of import fix-ups, such as switching some imports to using static, but nothing like that is needed here.

For verification, the file must compile against the new library. A test should check three things. Each channel created in setup carries TemperatureInCelsius or PressureInPascal as both its unit and display unit. The constant correction channel still reports the Pascal unit string from UnitMan.GetUnitString. Each Units menu item raises OnUnitChanged with the expected new enum value, including the fact that "g/L" and "g/m3" currently resolve to the same member.